When a new sub variable description is announced for a platform, the platform does not learn which ECU image belongs to it. Listeners also receive the group's variable description instead of the sub description's navigator item. Sub variable descriptions should pick up their group's ECU image, and notifications should carry the right item.

Right now SendGlobalNotificationNewSubVariableDescription only registers the sub description with platformMgt.DeviceCoordinator.InsertDeviceInfo and then fires GSMFireExtern_NewSubVariableDescription. It passes groupVariableDescription as the last argument, even though the method takes niNavigatorItem and its doc comment describes that parameter as the sub description's navigator item. So the parameter goes unused, and receivers most likely expect a navigator item there. Nothing sets the ECU image path on the platform either, so the sub description has no application image.

A sub description has no ECU image of its own; it uses its group's. So I ask ProjectExperimentHelper.Instance.GetNiEcuImage for the group description. If that returns something, I look up the platform by name and set ECUImageFilePath to the image's StoragePath and Name joined with a backslash. I do this before InsertDeviceInfo, in case that call reads the path. Either lookup can return null, and then I skip the assignment and leave the rest unchanged. I still need to check that event consumers handle the navigator item in the last argument. Tests should cover three things: the path gets set when the group has an image, nothing breaks when it has none, and the event carries niNavigatorItem.